The code that lists a stack frame's local variables compares the HRESULTs from EnumProperties, GetCount and Next against VSConstants.S_OK with a redundant (Int32) cast on every check. The casts add noise and make readers wonder whether a type mismatch exists. The checks should read plainly while keeping exactly the same success and failure behaviour.

In the local-variable enumeration, each of the three debugger calls returns an int HRESULT. stackFrame.EnumProperties stores its result in `result`, and propertyInfoEnum.GetCount and propertyInfoEnum.Next return theirs directly. Each is then compared to `(Int32)VSConstants.S_OK`. On any mismatch the code logs through DebugLog and returns an empty LocalVariable array. VSConstants.S_OK is probably already an int constant, so the cast changes nothing at runtime and only suggests a conversion that isn't happening. I would confirm that with the VSConstants definition in the referenced SDK before relying on it. If S_OK were a uint, dropping the cast would change the comparison's type but would not break the build.

I'll drop the cast in all three places so the checks read the same way. I'm deliberately keeping the strict comparison against S_OK rather than switching to a broader success test such as ErrorHandler.Succeeded. That would also accept S_FALSE and other success codes, which is a behaviour change and not part of this cleanup. The log messages, the early returns of empty arrays and the argument flags stay as they are. No other code needs to change. The important checks are that the project still compiles and that a failing HRESULT from any of the three calls still gives an empty result.